On the service-load screen in GestionCargas, deleting a load (carga) does not reliably clean up. The load's services should be removed. The load itself should then be deleted only if nothing else is left in it, and otherwise kept and made visible again. A failure should be logged and reported back rather than crashing the form. Stale usings that no longer resolve should also go.

The service-load form needs a deletion routine that matches what the tacto and parto load forms are getting: an async EliminarCarga returning Task<bool>. It opens a fresh context through CDatos.ConexionActual.CrearDbContext(), removes every Servicio whose CargaId equals idCarga, and saves. It then looks the Carga up by id. I save before the emptiness check because Negocio.Clases.Validaciones.CargaVacia(idCarga) takes only the id. It probably queries on its own rather than through my context, so it would still see the services if I had not saved them away first. Only when that check says the load is empty do I remove the Carga. Otherwise I set Visible = 1 so it shows up again, and either way I then save a second time. A missing Carga is tolerated by doing nothing.

I keep the body the same shape as the sibling forms, swapping only the entity set, rather than building a shared helper now. Any exception is written with Trace.TraceError and turned into false, so the caller can keep the form usable. The unused usings go: Cria_R.Clases, CValidacion and DXApp.Forms.GestionEventosAnimal. The caller's handling of the bool still needs a look. A test should pin three things. Services are removed. An otherwise empty load disappears. A load that still has other content remains with Visible set to 1.